In FlyGold, the method GenerateFlyGoldWithPos spawns the icon that flies to a counter: gold, stamina, star or title exp, picked by type. Its names are misleading. The start position parameter is called goldPo and is then copied into a pointless pos1 local. The spawned object is held in a local called flygold, which differs from the gold prefab field flyGold only by the case of one letter, even when it is a stamina or star icon. I want the method to read clearly for whoever edits it next, with no change at all to what it does on screen.

GenerateFlyGoldWithPos takes a start position named goldPo and immediately copies it into a local pos1. It uses pos1 for every Instantiate call and to compute the move vector toward tarPos. The copy adds nothing, because Vector3 is a value type and goldPo is never reassigned. The spawned Transform is stored in a local named flygold, while the class also has a prefab field flyGold. Both names appear on the same lines in the type == 1 branch, where flygold is assigned from Instantiate(flyGold, ...). Every later use of the spawned object also has to be read carefully to tell it apart from the prefab field: the fade chain, the Destroy call and both DOBlendableMoveBy calls.

The cause is only naming. Nothing behaves wrongly, but the local is named after gold even when type 2, 3 or 4 makes it a stamina, star or title icon. Its closeness to flyGold makes a one-letter slip easy, such as fading or moving the prefab instead of the spawned instance. I'll name the parameter startPos and use it directly, dropping pos1. I'll rename the local to icon, which is neutral about type and clearly different from the prefab fields. The summary comment says that for other type values "flygold" stays null, so it has to say icon instead. The rest of the comments describe orientation, timing and the blend trick, and they do not mention the old names.

One alternative would be to restructure the if/else chain into a switch, or to guard against an unknown type. I'm leaving that alone on purpose. This pass should change nothing the player sees, and the documented behaviour for an unknown type remains unchanged. The Chinese comments and the empty OnComplete on the main move also stay as they are, since touching them adds noise without helping.

Edge cases mostly concern keeping the captures right. The fade-out lambda and the Destroy call capture the local, so every reference inside the nested OnComplete callbacks must move to icon. The stamina branch's localEulerAngles reset must target icon, not a prefab. The move vector must still be tarPos.position minus the start position, or the blend offset would no longer cancel out at the target. The rename is private to the method, and the parameter name probably isn't used by named arguments anywhere, though a quick search for goldPo: across callers is worth doing.

To check the result, I'd trigger each of the four types and confirm the icons spawn at the same point. Each should fade in, fly and end exactly on the target, then get destroyed, with the counter ticking as before. Stamina icons should stay upright, and gold and star icons should keep their random roll.